After the main game crashes, the debug game meant to show the exception text crashes natively too, so no error is ever shown. The debug screen should start reliably after any crash and display the exception, because that is how crashes get diagnosed.

DebugGame's constructor keeps exception.ToString() as its text, creates a GraphicsDeviceManager and sets Content.RootDirectory. It runs after the crashed game has been torn down. The comment I plan to add explains the cause. Disposing the crashed game queued its GL context for deletion in GraphicsDevice's static `_disposeContexts` list, and then SDL's video shut down. When this game's loop starts, it tries to delete that stale context and fails natively. The constructor does nothing today to stop this.

The clean fix would be to make the framework drain that queue itself or give a public hook, but the list is private and static. So I clear it by reflection, casting it to IList, before the GraphicsDeviceManager is created. Dropping the pending deletes should only leak handles from an already destroyed video subsystem. The weak spot is the field name: if a framework update renames it, GetField returns null and the constructor throws. That needs a look whenever the framework version changes. A test should throw from a game, then confirm that the debug game starts, runs its loop and shows the text without a native crash.